When a drawing that already has a pending complete-data-copy request is wrapped in a scoped force-save, disposing the scope re-arms that same request, even though the save has already written the complete copy. The request should end once the drawing is saved, and should not linger.

Right now DatabaseForceDcfCommitOnSave records whatever DataLinksManager.DatabaseToForceSaveComplete held, sets the given db, and on dispose puts the recorded value back. Saving is now handled in a new way. When an enlisted read-write drawing starts a save, DrawingSaving writes its blob and clears the force-save-complete pointer if it matches that drawing. So the request is used up by the save. If the previous value was this same db, though, disposing the scope sets it again, and a request the save already met stays live.

The simplest fix is in the constructor: when m_previous equals db, treat it as null, so dispose has nothing of this drawing to bring back. A request for a different drawing is still restored, as before. Updating the summary states this rule. A test should open the scope on a drawing that already has a pending request, save the drawing, dispose the scope, and check that the request is now null. It should also check that a pending request for a different drawing survives the scope.